The test comments in the ad tests are tagged with bare codes such as "J39" and "J01, J39". These codes point to a numbering that nobody reading the tests can look up, so they add noise and tell a reader nothing. Drop these codes from the class summaries and the per-test comments. Where a code was the only way the comment named its subject, give it a plain description instead, such as start and cross-promotion ads. The same cleanup applies across the other test classes, so the whole suite reads consistently and each comment explains itself.

Today the AdTests class summary opens with "J39 cross-promotion ads", and most test comments begin with "J39:" or "J39 popups:". The IOSAdTests summary reads "J01, J39 on an iPhone". These prefixes carry no meaning inside the code base. The real content is already in the prose that follows: the front ad and its close delegate, the icon ad list and the end ad, the in-game icon leaving the app list, and the book and goods popups with "hide today". The other test classes I'm touching have the same habit. ServiceTests uses J36, J37, J38, J40 and J41, and BaseTests has a parenthetical J06-J09, J44. So I'm treating this as one sweep across the suite rather than a fix to a single file.

Deleting the prefix works for most comments, because the rest of the sentence already starts with a subject. I only need to capitalize the first word, so "the library check after boot" becomes "The library check after boot". Two places need more than a deletion. "J39 popups:" would collapse to a bare "popups:", so it becomes "Popups:". The IOSAdTests summary has no subject once the codes go, so I'm replacing "J01, J39" with "Start and cross-promotion ads". That reuses the wording of the AdTests summary and covers what the iPhone tests exercise. I'll keep the "Wrong input:" sentence inside the icon ad comment, since it still reads correctly on its own.

Nothing here touches code. Test names, attributes and assertions stay exactly as they are, so behaviour and test results can't change. Before finishing, I'll probably search the rest of the project for leftover tags, because stray "J" codes in other test files would undo the consistency I'm after. There's no new test to write; the existing suite compiling and passing as before is enough.